The daily traffic chart in the web monitor GUI is lost whenever a hit near the end of the day has a lifetime that carries it past the last time slot. In that case the whole chart fails instead of showing the day's traffic. The chart should still render, with the part of any hit that runs past the end of the day simply not counted. The chart code should also release the database connection and the per-column bitmaps it creates, so that repeated chart requests do not pile up unreleased resources.

The byte-spreading loop in the report-access section runs j from 0 up to accessLifeTime and writes to arrOutgoingByteCount and arrIncomingByteCount at accessTimeSlot + j. Nothing checks that index against the array size. The comment there already says that if timeslot plus lifetime passes 288, the index throws and the whole chart is abandoned. So one long-lived hit late in the day blanks the entire chart. The fix I want is narrow: keep the spread rounded and even, which is how the comment describes it, and drop only the shares that land past slot 287.

I am putting the bound into the loop condition, so it reads j < accessLifeTime && accessTimeSlot + j < 288. I am not clamping accessLifeTime, because each share is still computed as bytes divided by the full accessLifeTime. A hit that overruns the day therefore contributes exactly what it would have for its in-day slots, and nothing is piled onto the last slot. The lifetime-of-zero case still adds nothing. I am not guarding a negative accessTimeSlot here. That would fail in the same way and probably deserves a separate look at where the slot value comes from. I also update the comment to describe the new behaviour.

The rest is cleanup. After the reader and the command are closed and disposed, sqlcnDB is left alive, so I dispose it there too. Before doing that I need to confirm that nothing later in the method still uses that connection. In the drawing code, each of the four branches builds a myColumn2 bitmap, fills pixels, and draws it with p_Graphics.DrawImage. None of them ever disposes it, so GDI handles pile up across all 288 slots. I dispose each one right after it is drawn. A using block would be tidier, but a Dispose right after DrawImage keeps the change small. If SetPixel or DrawImage throws, the per-column catch swallows the error and that bitmap is not freed early. I accept that.

A test should feed a hit whose slot plus lifetime goes past 288. It should check that the chart still renders, that the in-range slots each get the rounded share of the full lifetime, and that no exception reaches the outer handler. A second case should check that a lifetime of 0 or less leaves every slot unchanged.